The player's companies are reached through a member named `myPLine`, which holds a list called `productLine`. The list actually holds `Company` objects, and each company owns its own production lines and shop. The names mislead anyone reading the code, because "product line" already means one of a company's industries (`ProductLine`). The owner of the company list should be named for what it holds, and every caller (game code, panels and the day tests) should use the new name. Game behaviour should not change.

Right now `PlayerInfo` exposes `myPLine`, and code reaches companies through `myPLine.productLine[i]` or `myPLine.GetComById(id)`. The day tests take `play.myPLine.productLine[0]` as the coffee company and then cast `com.industry[0]` to `ProductLine` and `com.industry[1]` to `Market`. So the same test mixes "productLine" as a list of companies with `ProductLine` as a single line inside one company. That confusion is the whole problem. The behaviour is fine.

I'm renaming the holder to `companyManage` and its list to `companies`, which matches the `buildManage` naming already on the player. I'm keeping `GetComById` and `AddIndustry` as they are. `AddIndustry` is arguably also misnamed, but renaming it now would spread this change further than the access path needs. I considered leaving a forwarding property under the old name. I decided against it because the old name would keep the confusion alive, and every caller is in this project.

The callers to update are the GameCenter tick loop and start-up, CommpanyList, BuildChangeSllot, ScienceAndTechnologyPanel.isOpen, SATManage, and the tests (Day, Company, Start, Home, Research). In the day tests each test changes only the line that fetches `com`; the wage, stock and price assertions stay as they are. The tests still pin down behaviour: company 0 is the coffee company with a line and a shop, and the start state has exactly one company with typeid "1". If anything serialises the list by field name, for example a save routine, it probably needs a check so old saves still load.